In the 2D GUI code, the render methods name their pixel coordinates with names that hide what they mean. The drawn image's top-left corner is held in `i` and `j`, as if they were loop counters. Anyone reading the placement logic for the TopLeft, Center and TopRight locations has to work out which name is horizontal and which is vertical. The wanted outcome is coordinate names that say plainly which axis they are. Rendering must stay exactly as it is.

In this render method, `hiding_pos` is `pos` plus the hiding offset, scaled by `hidingProportion`. The method works out `width` and `height`, either from the image or from `size`. It then sets `i` and `j` in a switch on `location`. For TopLeft they are the window origin plus the window size times `hiding_pos`. Center subtracts half the width and height. TopRight subtracts the full width. The default case sets both to -1. Both values go straight into `new Rectangle(i, j, width, height)` for the SpriteBatch draw. So `i` is the horizontal pixel and `j` is the vertical one, but nothing in the names says so.

I'll rename them `x` and `y`, matching the order that `Rectangle` takes. I could add comments to explain `i` and `j` instead. But the names are the only thing read at every assignment in every case, so fixing them is clearer than documenting them. I need to check that `x` and `y` don't clash with any parameter or field in scope here. Elsewhere in this namespace, a hit test already uses `x` and `y` for parameters, so I should look whether this method has anything like that. Every assignment has to change together, including the default `x = y = -1`, so that no path leaves a variable unassigned. The default's placement at (-1, -1) stays as it is.

The same `i`/`j` pattern appears in some of the other GUI2D render methods, and similarly vague names like `measurement`, `bounds` and `desiredWidth` appear in others. Those are worth renaming in the same pass to stay consistent. Behaviour must not change. A test, or a quick visual check, should confirm that each location still yields the same rectangle for a given window, `pos`, hiding state and size.